Extending a straight wall's location line to make wall joins actually shortens it. Short walls come out reversed. The line should grow outward at both ends by the requested distances and keep its direction, so walls reach and join their neighbours.

Inside the `Line` branch, the code moves `get_EndPoint(0)` along `line.Direction` by `lengthenDistance1` and moves `get_EndPoint(1)` along `Direction.Negate()` by `lengthenDistance2`. Direction runs from end 0 to end 1, so both ends move toward each other. The line shrinks instead of growing. The existing comment notes that a line shorter than the combined shift, which it puts at 2000, crosses over and comes out reversed. A line of exactly that length would collapse to a point, and `NewLineBound` would probably reject it.

The fix is to swap the signs. The start moves along `Direction.Negate()` and the end moves along `Direction`. Then the ends move apart and the line keeps its orientation regardless of its length. I also rewrite the comment to match. Other curve types handled further down in this method may have the same inward-shift mistake and still need a look. A test should build a line, short and long, and assert two things: the new length equals the old length plus both distances, and the direction is unchanged.